Creating a second tip with a name already in use, then destroying it, breaks the tip registry. The original tip gets dropped from the list, and the duplicate's entry stays behind. Destroying any tip should remove only its own entry, so lookups and active-tip checks stay correct.

When a name is already registered, `RecordTip` appends a running suffix, so "Tip" becomes something like "Tip1", and stores the tip under that key. The instance's own `name` keeps the original value. `Destory` later calls `tips.Remove(name)` with that unsuffixed name. So destroying the duplicate deletes the first tip's entry and leaves the suffixed entry pointing at a dead tip. `Tip.GetTip` then misses the live original, and the leftover entry probably keeps `HasActiveTip` true.

The smallest fix is to write the suffixed name back to `tip.name` inside `RecordTip`, so `Destory` removes exactly the key it was registered under. I could keep a separate field for the registered key, but the name is already what `Destory` uses. Anything that reads `name` expecting the unsuffixed text still needs a look. The stale comments in both methods have to be updated too.

The test should create two tips named "Same" and destroy the second. It should then check that `GetTip("Same")` still returns the first. After the first is destroyed, no tip should remain active.